Three related fixes to the download task control. When a task's info is loaded, the title label should show the same file name the download will be saved under. An audio-only download should record the audio file as the task's path once it completes. The comment (danmaku) list request should go through the configurable API base address instead of a fixed host, so users on a different endpoint still get comments.

When the control picks up its BilibiliPInfo tag, it fills the "文件目录" field from the tag's dirPath, falling back to PubliConfig.DownloadDir. It leaves the "标题" label alone, so the title can differ from the name the file is actually written under. I'll set that label from NewC.GetFileName on the same info object, which probably builds the output name, so the UI and the disk agree. In the audio branch, _FilePath is assigned only after DownloadFile returns. The download's completion handling likely reads _FilePath, so it sees the old value. Moving the assignment before the call fixes that. I'll add a comment so nobody moves it back. audioPath is already final at that point, after the ".COVER.<AudioFormat>" replacement, so the early assignment is correct.

The comment URL is a literal with the full host. I'll build it from Common.PubliConfig.ApiUrl followed by "x/v1/dm/list.so?oid=" and the CID. That assumes ApiUrl ends with a slash, so its default and any place users edit it still need a check. Tests should cover three things. The title label equals GetFileName's output. After an audio-only download the recorded path is the .COVER file. The comment request honours a custom ApiUrl.